After an export in the history-track plugin, the exported file (the CSV, for example) should open in the desktop's program for it. On Linux under Mono nothing opens. Windows behaviour must not change, and every plugin that opens exported files should behave the same way.

Each export path in this plugin, including the XP branch and the CSV branch, checks File.Exists and then calls Process.Start(fileExportPathName). This relies on shell execute. Under Mono on Linux, shell execute finds xdg-open but does not start it, so the user never sees the file. ReportingPlugin already works around this with a private OpenFile helper. On Unix it runs xdg-open with the quoted path and converts backslashes to forward slashes. On other platforms it calls Process.Start(fileName).

I don't want to copy that helper into every plugin. Instead I'm moving it into a public static class in ClientConfig. ReportingPlugin, the AdminSetPlugin exporters and this file will all call that one class. This file probably needs a using for ClientConfig, and each project probably needs a reference to ClientConfig; both still need checking. The File.Exists guards stay as they are. A test should confirm two things. On Unix, xdg-open receives a quoted, slash-normalized path, including paths that contain spaces. On Windows, the path goes to Process.Start unchanged.